The window and shell helper service is hard to read. Handle variables have cryptic names like hFrWnd and tWnd. The download-folder variable is named for a single context (jbDownloadFolder). ShowWindow is called with a bare 1 whose meaning you have to look up. SetWndSize also builds the window handle through a throwaway nullable temporary. I want this code cleaned up so each variable says what it holds and each magic value says what it means, with behaviour unchanged. The same tidy-up should also apply to the file-system service's needless return temporaries.

This service wraps Win32 calls through _winHelper. SetWndSize pulls Hwnd from the request, throws if it is missing, stores the result in a nullable long temporary, and then casts that to IntPtr. ActionShowDownloads gets the download folder, captures the foreground window as hFrWnd, and on the background runner waits for mouse activity to stop before calling ShellExecute with that handle. The PDF-creator path captures the foreground window the same way. It looks up the creator window by its title into tWnd and launches the editor if that lookup returns zero. It then polls up to 64 times with 64 ms sleeps. When the window appears it sleeps 128 ms, then calls ShowWindow(tWnd, 1), SetForegroundWindow, and SetWindowPos.

Nothing is broken. The problem is readability. hFrWnd and tWnd hide which window is which, and that matters most in the SetWindowPos call, where the two handles sit side by side. The literal 1 only makes sense to someone who knows the SW_* table. I'll rename the handles to hForegroundWnd and hPdfCreatorWnd, and jbDownloadFolder to downloadFolder. In SetWndSize I'll cast the throw-coalesced value directly, which drops the temporary and the odd long? type on an expression that can no longer be null.

For the show command, WinHelper already defines SW_SHOWNORMAL = 1, but it is private. One option is a new constant local to this service, but that would duplicate the value and let the two drift apart. I'd rather make the existing constant public and refer to it as WinHelper.SW_SHOWNORMAL. That couples this service to the concrete WinHelper type for the constant, not only to IWinHelper. For a Win32 enum value I find that acceptable, though an interface-level or shared constants class would also work if the coupling bothers anyone.

Edge cases come down to keeping semantics identical. The cast still happens after the null check, so a missing Hwnd still throws the same message. The loop bounds, the sleep values, the title string, and the uFlags composition stay exactly as they are. The lambda captures the renamed locals the same way it captured the old ones. In FileSystemService I'll inline the return temporaries, including the ShellExecute(file) > 32 comparison. That comparison must keep its strict greater-than.

Any existing tests around these methods should keep passing without modification, since the changes are pure refactoring. Useful pins are these. SetWndSize throws InvalidOperationException with "Hwnd parameter is missing" when Hwnd is null, and otherwise forwards the converted handle, width and height to ResizeWindow. The PDF-creator flow calls ShowWindow with the value 1, and calls SetWindowPos with the foreground handle first and the creator handle second. A mock of IWinHelper verifying argument order would catch any accidental swap introduced by the renames.